The tests can only start the game in a separate process as a dedicated game server, with the server's command line. Nothing in them starts it as a player, for example with -vrmode:Cardboard, and nothing drives such a process through its standard input and reads back its log. So we have no end-to-end check that the game started in VR gives the player the VR user, the human Girl02, at home, and that she walks when W is pressed. That start-up path should be covered the same way the dedicated server already is.

GameServerProcess starts the host through dotnet on Host.dll, in a fresh temporary working directory. It always puts "bend_GameServer" in front of the caller's arguments and "--frames 100000" after them. It redirects standard input and collects the output in log. Its static AskLobby queries the lobby on a port over UDP. Because the server prefix and the frame count are built into the constructor, a player-mode run such as "-vrmode:Cardboard --frames 30" cannot be expressed. The class also only gets written to from outside by being disposed, so a test cannot send commands to it.

I will generalise the class instead of writing a second, nearly identical process wrapper. Renamed to HostProcess, its constructor takes the full argument string. A static GameServer(args) keeps the old command line by adding the same prefix and suffix. The callers in the online and backend tests then only change the name they call, and AskLobby moves over as it is. The comment on the class should now describe both uses.

For player runs I add Input(lines). It writes each line to standard input, then closes the stream so the host sees the end of its script. It waits up to 60 seconds for the process to exit. If it exits in time, a second, parameterless WaitForExit makes sure the asynchronous output has been read to the end. The log is read under its lock, because output handlers append to it from another thread. If the time runs out, it returns whatever has been logged so far, and Dispose still stops the process.

The VR user has to exist in the test world. The human prefab builder gets a name parameter and a man flag, and the control links get Girl02 next to Male. The new UI test scripts clicking Play, then Single, waiting, pressing W and releasing it, then scene and quit. It asserts that the log holds a "host: player Girl02 at" line with x -90.0, y 0.0 and z in the -10x range, which shows she started at home and walked. It also asserts that no Exception appears in the log.